Several printing methods in the HistoROM business objects assign a value to a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. The wanted outcome is that these methods return their values directly, with no change in behaviour.

In the printing code, one method runs its DbC checks on context, businessObjectItem and its ResourceManager. It then sets a bool ret to true and returns ret. The statistic print item's factory method builds a OneClickPrintCatalogService.OneClickPrintItem from the tab caption name, null, config and children, stores it in item, and returns item. Neither local is read anywhere else or changed before the return, so each one is a redundant temporary. This is the pattern analyzers flag as "variable can be inlined".

I inline each expression into its return statement. That way the DbC precondition calls stay in place and still run first, and the construction arguments and their order stay the same. Related files with the same pattern, such as the operating-time formatter and the caption getters that check IsEventsOnlyMode, get the same treatment. This is a pure refactoring, so no new test is needed. Existing tests of these methods should still pass, and the return values should stay identical.